Several rough edges in the shopper screen need fixing. Tapping a new column header in the All or Need view sorts it ascending, but the next tap on that column often does not reverse the order. Opening an item from the Need view can crash when no row has focus, and it can pick a different row from the one highlighted. Receiving a list whose renamed file already exists fails. The item detail dialogs are never released after they close. The sort and selection should behave predictably, and a received list should replace the existing list's file cleanly.

The column-click handlers keep a direction flag for each view, sortAscendingAll and sortAscendingNeeded, and the previously clicked column index. When a different column is clicked, the handler sorts ascending by passing true to sort, but it never sets the flag. So the flag still holds whatever the last column left there. The next click on the same column flips a stale value and can sort ascending again. The fix is to set the flag to true in the different-column branch, so it matches the sort that was just applied. I will also update the summary comment to say this. A test should tap Item twice and see the order reverse. It should also check that the row positions still match the IDs after a sort. That check relies on getID finding a name whatever the view's sort order, which is being fixed alongside this.

getSelectedItemInNeededView reads listNeededView.FocusedItem.Index, and FocusedItem is null when no row has focus. That throws a null reference. Focus and selection can also disagree, so the lookup may not be the row the user highlighted. I am switching it to SelectedIndices[0], the same way the All view works. The row index is still used directly as the NeededItems index. Callers still need to guarantee that a row is selected before calling. I need to check each call site for that.

In the receive path, the incoming file named after the list is moved to the list's ID-based file name. File.Move throws if the destination already exists, which is the normal case when an existing list is being updated. It also throws if the source is missing. I will guard the move with File.Exists on the source, delete the destination first, and then move. A comment will note that the received file takes the place of the existing list's file.

The two frmItemDetails launches call ShowDialog and then drop the form. Closing a dialog shown modally hides it but does not dispose it, so its handles pile up. I will dispose each form right after ShowDialog returns, before CanSync is turned back on. The same pattern is needed in the other dialogs: the list form's dialogs, the tips dialog, and the owned multiple-store form. The combo's timer and a drawing pen also need the same cleanup.

Last, a handler that marks listChanged resets allItemsChanged to false at its end, right next to setting needPopulateAllView and needPopulateNeededView. Clearing the flag there probably hides the change from code that checks it later. I am dropping that reset. Whoever consumes allItemsChanged still needs a look, to confirm that it clears the flag at the right point.